In the count-by-date detail window (APP_021525), double-clicking a count day in its list opens the query dialog. Confirming that dialog then does nothing: no report is queried. The confirmed conditions, such as a department, should run the query for that count day and fill the report. A test should lock this in.

The double-click handler in the tree window exports the current row of dw_tree to an xdic and passes it to ue_open_query with is_query_window. It ignores the return value, so whatever the user confirms in the dialog is dropped and dw_report stays as it was. The fix is to take ue_open_query's result as an xdic and, when it is not null (the dialog was not cancelled), call ue_query with it. That reuses the existing query path and does not add a separate one for the double-click. If cancelling returns something other than null, it still needs a look.

To test it, QueryInDialog has to be able to open the dialog by some route other than w.ue_query. I give it an optional Func<bool> that replaces that call while the Application.Idle filler still types in the conditions. The test finds the dw_tree row whose busdate is 2001-05-31 and double-clicks it with depart T85D. It then expects the report's code column to hold exactly T8501.